The claw machine task's gamepad handling still refers to the cursor singleton as FluidGamepadCursor. That no longer matches the cursor type the rest of the task panels use. Gamepad dragging in the claw machine should read its position and button state from the same cursor as the other panels, so the panel builds and behaves consistently.

In MallClawMachine_IO.OnGamepadUpdate, the helper's position comes from FluidGamepadCursor.Instance.GetLastUsedPosition(), clamped by ClampedDrag and offset by (180, -39). Its drag state is true when FluidGamepadCursor.CurrentButtonState equals GamepadButtonState.NuttingHeld. Other panels, such as FortuneTeller_IO and DropObject_IO, work against GamepadCursor, so this panel is the odd one out. The simplest fix is to point both reads at GamepadCursor.Instance and GamepadCursor.CurrentButtonState. The offset, the clamping, the NuttingHeld comparison and the colour and visibility toggles stay exactly as they are. I am not adding a wrapper or alias for the old name, because that would keep two names for one cursor.

The early return when gamepadTaskHelper is null stays. I still need to confirm that GamepadCursor exposes a static Instance with GetLastUsedPosition and a static CurrentButtonState. Any other references to FluidGamepadCursor in the project probably need the same rename. A test should check that holding the button sets isDrag and shows neutralKeyImage, and that releasing it restores the grey primed colour.